When history is set through the background-thread wrapper and then stored, the store can run before the history is applied, or pick up history the caller changed after the call. Setting history should take effect immediately on the caller's thread, so that a store requested afterwards always writes what was set at call time.

Right now BackGroundThreadHistoryService.SetHistory queues Service.SetHistory(History) on the thread pool and returns the queued flag. StoreHistory queues its own work item too. The pool gives no ordering guarantee, so a StoreHistory queued just after SetHistory can run first and persist stale history. The closure also captures the WrappedWindowHistory reference, so anything the caller changes before the work item runs leaks into the write. I make SetHistory synchronous: it calls Service.SetHistory on the caller's thread and returns its real result instead of "queued". The class comment has to say that SetHistory is the exception to the "writes are queued" rule.

A synchronous SetHistory can still overlap with a StoreHistory that is already running on a pool thread. So I add a static lock object and take it both around the direct SetHistory call and inside the queued StoreHistory delegate. I keep StoreHistory async because storing is probably the slow part. The lock is static, so it is shared across instances, which is more coarse than needed but harmless. A test should call SetHistory, then StoreHistory, then mutate the history object, and check that the stored value matches the value at call time.